The mech's equip screen (MechView) is not hooked into the MVCS context the way other screens like workshop and gacha are. Its view gets no mediator, and the module-slot change signal has nothing registered for it. The equip screen should work through the same signal/mediator wiring as the rest of the UI.

This installer wires each feature in two places. BindCommands registers signals and commands through _commandBinder, and BindView pairs views with mediators through _mediatorBinder. Workshop, gacha and lottery are all covered there, but the equip screen is not. Its mediator would never be created for its view, and nothing registers a signal for module slots. I'm adding a mediator binding for MechEquipView to MechEquipMediator next to the gacha bindings, each under a short comment like its neighbours.

ChangeModuleSignal is different. It isn't routed to a command. The mediator and the slot views probably subscribe to it directly. So I'm binding it with Container.Bind<ChangeModuleSignal>().AsSingle() rather than _commandBinder.Bind<...>, and it has to be a single instance so every subscriber and dispatcher shares it. The view, mediator and signal types need to exist in the new equip files. A test should confirm that MechEquipView gets its mediator and that the signal resolves to the same instance each time it is requested.